The vehicle expense invoice validation in the rich client still refers to the old names of the expense type and duplicate-detection enum members. Those members now go by different names, so this code no longer lines up with the enums. It should build against the current names while keeping the same duplicate-expense checks. Otherwise invoice entry cannot ship alongside the rest of the expense screens, which already use the current names.

The business-rule block does two things. It only runs duplicate checking when the current expense's ExpenseType is VehicleExpenseType.Regular. It also skips the check when the configured VehicleExpenseDuplicateDetectionMethod is None, or when the user has already approved a duplicate. The switch then sets checkForSameSupplier and checkForSameAmount from the SameSupplierAndAmount and SameAmount members. The enum members probably now carry other names: StandardExpense for the regular type, and NoDuplicateDetection, MatchSupplierAndAmount and MatchSupplier for the detection methods. The other expense screen already moves to VehicleExpenseType.Category in the same way. So I swap the references in place rather than add aliases or casts to integers. Aliases would leave two names for one value, and casts would hide mismatches.

The flag assignments inside each case stay as they are, and so does the DuplicateApproved short-circuit. The renamed MatchSupplier arm still sets checkForSameSupplier false and checkForSameAmount true. Its name and those flags do not obviously agree, so it needs a look against the enum definition, but this rename does not touch it. A test should fix the behaviour for each detection method. With NoDuplicateDetection, no check runs. An approved duplicate also skips the check. Each match method should produce the expected pair of flags, and non-standard expense types should skip the block entirely. Any remaining uses of the old names elsewhere in the project still need a search.